Some local variables in the file-name cleanup and list-writing helpers have names that say nothing about what they hold. One is `rethis`, the file name after invalid characters are stripped. Another is `temp`, each line written out from `DataList`. They should be renamed so the code reads clearly, and the behaviour must not change.

The file-name sanitizer runs a regex over `fileName`. The regex drops path-invalid characters and the code points from \u0000 to \u001F. The result is stored in `rethis`. A loop then copies characters whose value is above 31, or equal to 9, into a StringBuilder, which works as a safeguard after the regex. The name `rethis` is unclear and gives the reader no hint that it holds the cleaned name. I'm renaming it `cleanedName` and updating every reference in the loop. Further down, the writer loop iterates `DataList` with a variable `temp` and passes each item to `streamWriter.WriteLine`. I'm calling that `line`, since that is what each entry is.

This is a rename only. The regex pattern, the `ascii > 31 || ascii == 9` check, and the write loop stay exactly as they are. I'm not folding the redundant filter into the regex, because its comment marks it as a deliberate safeguard. The same kind of cleanup probably applies in the zip-extraction code, where `inputTemp` holds the byte count read. No new tests are needed. Existing tests for sanitizing names with control characters and for file output should still pass unchanged.